The script API breaks when it runs on Mono. Its cross-thread copies of sheet index data hand work to the dispatcher and then wait for it, using calls that Mono's WindowsBase does not provide. These copies have to work on every dispatcher, and they must still honour the existing timeout and abort checks.

When this code is not on the dispatcher thread, it queues copySheetIndexData with BeginInvoke(delegate, priority). It returns if the operation was aborted. Otherwise it calls operation.Wait with Application.CrossThreadOperationTimeOut and then checks whether the status is Completed. Mono's WindowsBase implements the BeginInvoke(priority, method[, args]) forms and the operation's Completed and Aborted events. It has no DispatcherOperation.Wait. So I swap the argument order and wait through the WaitForCompletion extension in Daltemex.Data, which is why the file needs that using. That extension blocks on those two events, bounded by the timeout. I keep BeginInvoke and the existing checks rather than moving to Dispatcher.Invoke, because Mono lacks cross-thread Invoke as well.

The same pattern appears in the other script API classes and in the service startup, and they need the same fix. One edge case is an operation that finishes before the handlers attach. WaitForCompletion only waits while the status is Pending or Executing, so it should not hang. A test should pin down three things. A completed copy must pass. A stalled dispatcher must still reach the non-Completed branch once the timeout runs out. An aborted operation must return early.